Checking or unchecking an item in the CAN mask checklist doesn't always refresh the generated command text. Toggling a box with the space key, or checking one without changing the selection, leaves the command preview stale. The preview should reflect the mask after every check change.

Right now CHECKLB_CANMASK is wired to CommandTextChanged through SelectedIndexChanged. That event tracks which row is selected, not which boxes are checked. Clicking a new row happens to fire it. Pressing space on the current row, or checking an item from code without moving the selection, never does, so the mask part of the command stays out of date. The event that actually tracks checks is ItemCheck. The catch is that it fires before CheckedItems is updated, so rebuilding the text inside the handler would read the old state. I'll subscribe to ItemCheck and defer the rebuild with BeginInvoke, so CommandTextChanged runs once the new check state has landed. I'll add a comment saying why.

For the test, I'll select the 2F sub-command, then call SetItemChecked on item 3 with no selection change. Then I'll wait for Command_Context to become the expected 2F string with 8 in the mask field. The test has to poll rather than assert right away, because the update is now posted to the message loop.